Loading a sales order position a second time can succeed even when its colour or beam data is now missing, because leftover values from the earlier successful load are still in place. In that case the load should refuse the position.

When GetVKPOS loads a position, it clears dwVKWDECK before querying, but dwWASTKE, dwColor and dwFinish keep whatever the previous accepted position left behind. Because of that, a later call whose colour row (WAFARBEN with WAFZUART 'C') or beam rows (BSSATZ) have disappeared can still see stale objects and pass its checks. The catch block also only logs through Tracer.Error. It never resets b, so an exception partway through could probably still return true. My fix is to null those three fields together with dwVKWDECK at the start, and to set b to false inside the catch. I prefer this to adding more checks later in the method, because it removes the stale state at its source.

The test accepts position Z /002280/004 once, then deletes the colour rows and expects false. It then clears the ERP store, reseeds it, deletes BSSATZ and expects false again. Both paths matter, since either missing piece has to cause a refusal on its own.